On machines whose regional settings use a comma as the decimal separator, the volume settings dialog fails to load the detector-to-fraction-manager and needle volumes from the XML config. The values should load correctly whatever the user's locale is.

Right now the dialog reads DetectorToFractionManagerVolumeUl and NeedleVolumeUl from the XML node with Convert.ToSingle and no format provider, so the text is parsed with the current culture. The file probably stores something like "12.5". Under a culture such as German, the period is taken as a group separator and the value comes out wrong. Or parsing throws, and then the catch logs it and the edit fields end up disabled, as the existing comment says. Display already goes through DallenorResources.NumericFormat, so only the parse side depends on the culture.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls and add the System.Globalization using. I'm leaving the output formatting alone, since it already controls its own format. The syringe-size handling further down reads other text, and I still need to check whether it parses numbers the same way. Whatever writes these values back to XML should also be checked, to make sure it writes invariant text. A test should set CurrentCulture to de-DE, load a node with "12.5", and check that the needle box shows the value 12.5 and the fields stay enabled.